When an approver who has several saved queries picks one to filter the requisitions approval list, the list is not filtered by that query alone. The detail lines of every saved query the approver owns get mixed together, so the results are wrong. Choosing a saved query should filter the list only by the lines of that query, so that approvers with many saved queries still get correct results.

Right now the controller loads the query details for the approver from QueryDetailsRepository using only the user id. It then filters the result again by the same user id. The header row is looked up by both user and query name, but the detail rows are not. So every line from every saved query the approver owns goes into qds. Those rows are then wrapped and passed to GetConsolidatedQueryResults. With a "vendor one" query asking for V1 and a "vendor nine" query asking for V9, the combined criteria no longer mean what the approver picked. The fix is to add the trimmed QueryName comparison to the in-memory Where, next to the user-id check. That matches how the header is already matched. The repository call and the way the wrapper rows are built stay as they are, so the fix touches nothing else in the flow. I'm also updating the comment to say that only the named query's rows are loaded. Whether other places load query details by user alone probably still needs a look.

The test should build the exact case that goes wrong. Submit one requisition whose approver is RAQRY1. Give that approver two saved queries, one on Vendor ID V1 and one on V9. Then call GetRequisitions with the query parameter set to "vendor one". The assertion is that exactly one row comes back and that its first cell is the submitted requisition's id. That pins the result to the chosen query rather than to the mix of both.